The repair platform's snapshot capture is one long inline method. It gathers signature, listener, helper, hosts, service and URL reservation state, then runs the machine probe and HTTP.sys attribution, and it takes no cancellation token. Diagnose and repair should evaluate the machine through one shared, cancellable probe, and the public capture call should keep its current results. The hosts-file inspection also still matches the product's retired host alias, so correct new entries are never recognised as exact. Both problems should be fixed without changing what the snapshot reports.

Today CaptureAsync builds the whole ServiceRepairProbeSnapshot itself. It inspects the signature of ServicePath, the listeners, the installed helper, the hosts file, the service, its registered owner and the URL ACLs, then awaits MachineProvisioning.ProbeAsync. Next it starts the HTTP.sys request-queue attribution through ConvergeHttpSysReservationOnlyProtectionAsync and deliberately leaves it pending while it inspects the port 80 registrant and the listener owner, so those steps overlap. From the probe it derives owned health for IPv4, IPv6 and dual stack. It feeds all of that to EvaluateListenerPolicy and ResolvePortOwner and returns a snapshot with a long positional list of fields.

The trouble is that this logic lives only here and cannot be cancelled. Diagnose and repair both need the same evaluation, and a long probe, especially the HTTP.sys convergence, should honour cancellation. Leaving the body where it is and adding a second token-taking copy would give two versions of a subtle ordering that could drift apart. So I move the assembly into a ProbeAsync that takes a CancellationToken and reduce CaptureAsync to a one-line wrapper passing CancellationToken.None. The interface member keeps its signature, and existing callers see the same snapshot. I also add a short summary on CaptureAsync saying it is the machine state as diagnose and repair evaluate it.

The moved code has to keep several things exactly. The attribution task must still start before InspectPort80Registrant and the listener-owner lookup, or the overlap is lost. The owned-health chain checks serviceProbe for null first, and only that makes the later null-forgiving reads of Ipv4State and Ipv6State valid, so I must not reorder those expressions. A missing probe must still report "missing" for both forwarding states. The last argument to EvaluateListenerPolicy checks only forwarding health, with no reachability, and must stay that way. listenerOwner is only used for the port owner when RawPort80Observed is true. The token then needs to reach the points that can block, and I still need to check which of the inspection helpers can accept it.

The second fix is in the hosts parsing. It compares against a hard-coded alias in three places: the scan that finds alias names among a line's fields after the first, the exact IPv4 line, and the exact IPv6 line. All three carry the retired name. I replace it with the current overlay host alias in all three together. If the scan and the exact checks disagreed, an entry would be judged invalid in one place and valid in another. The rules themselves do not change. An exact line has two fields, either 127.0.0.1 or ::1 followed by the alias, compared case-insensitively. An alias outside the managed block invalidates the structure, and duplicates inside the block fail the exact check.

The name is still a literal in three places. The code that writes the hosts block, and any tests or fixtures, probably hold the same string and need a look so the writer and reader agree. A shared constant would be tidier, but I keep the edit to the strings so the parsing logic stays the same.

Tests should check that CaptureAsync and ProbeAsync with an uncancelled token give equal snapshots. They should check that a null machine probe yields "missing" for both states and no owned health. For the hosts parser: exact IPv4 and IPv6 lines with the new alias pass in any letter case, the old alias no longer counts as exact, an alias outside the block invalidates the structure, and a duplicated line inside the block fails.